Across the workflow, report, chart and dashboard panels, two things go wrong. An item brought in with Add Existing never gets temp preview paths, so after it is edited the panel cannot find its preview the way it does for newly created items. And the item count label still shows the old number after a delete. Imported items should behave like new ones, and the count should stay correct after deleting.

When an existing workflow file is imported, the handler builds an NWorkflowItem, sets FullPath to the chosen templatePath, and hands that path, PreviewName and PreviewPath to projectService.AddProjectFile. GetTempFile is never called, so the item keeps pointing at the user's original file and its preview fields are probably unset. A newly created item gets its own temp paths, and that is likely why a preview shows up after editing a new item but not an imported one. I'll call GetTempFile right after setting Name, matching the new-item path, and pass templatePath to AddProjectFile so the archive still receives the imported content. ReportExists compares names, so calling GetTempFile before the duplicate check shouldn't change that check, but I should confirm GetTempFile itself writes nothing to the project.

The count label is only refreshed in AddItem. I'll set lbItems.Text at the end of the delete handler, after the try/catch, so it is refreshed even if deleting fails partway. Clear still leaves the label alone. The report, chart and dashboard panels need the same two edits, each keeping its own label format. Tests should delete several selected items and check that the label updates, and should import a file, select it, and check that its preview appears.